The Parameter Scheduler puts parameters in the wrong group when it writes them back to a family or project. Parameters shown under Electrical land in Electrical Engineering and the reverse, and the "SET" group does not come back as the group it was read from. A parameter's group should be the same after a round trip through the scheduler.

The function that turns a typed group name into a BuiltInParameterGroup has the electrical names crossed. It sends "electrical" to PG_ELECTRICAL and "electrical_engineering" or "electricalengineering" to PG_AELECTRICAL. The reading side in the same class does the opposite: it labels PG_AELECTRICAL as "ELECTRICAL". It also sends "SET" to PG_SET, while the reader has a hand-written branch for PG_COUPLER_ARRAY, probably the one that produces "SET". Each of these pairs therefore flips the group on the way back. I'm swapping the two electrical returns and sending "SET" to PG_COUPLER_ARRAY, so that writing matches reading.

Fixing only the writer is not enough. The reader also needs a PG_ELECTRICAL branch that yields "ELECTRICAL_ENGINEERING", in both the family path and SetParamInfoFromProjectParam, which must stay in step. Without that branch, stripping "PG_" would give "ELECTRICAL", which now maps to PG_AELECTRICAL. The general fallback upper-cases the name, prefixes "PG_" and strips every underscore, so these names need explicit branches. A test should run the scheduler on a family and check that a parameter in each of these three groups keeps its group.